When a score combo is still pending as the clock runs out, the run ends before the combo is banked, and those points are lost. A combo earned in the last moments should count in the final score and in the high score shown on the score summary, just as a pending time combo keeps the run going today.

In GameRoutine the loop keeps the run alive while currentTime is above zero, timeComboValue is above zero, a respawn is in progress, or LBPKGameManager reports a minigame playing. scoreComboValue is not part of that condition. So a score combo that is still pending when time hits zero is cut off: the loop exits and the run ends without it being added. The fix is to add scoreComboValue > 0f to the loop condition so the routine waits for the combo to resolve, and to update the comment to say five conditions instead of four.

I am leaving HasTimeLeft as it is. It returns true for remaining time, a pending time combo or a respawn, and it probably drives things that should only respond to real time left, not to a score combo finishing. I will update its summary to say it ignores a pending score combo as well as a minigame. A test should drain a short startTime, call AddScoreCombo near the end, and check that the score summary appears and that LBPKHighScore includes the combo.